Two spots in the console utility library use local variable names that tell a reader nothing. ReadDataFileToList keeps the lines it reads in a list called `dat`. The image-resizing code writes its output to a stream called `m`. Anyone reviewing or maintaining these methods has to stop and work out what each variable holds. The variables should get names that say what they contain, and behaviour must not change: same return values, same blank-line handling, same stream lifetime, same logging.

ReadDataFileToList declares a list, fills it from File.ReadAllLines when the file exists, and returns it. When isSMTP is false it strips empty entries. It does this by removing at i and stepping i back, so that consecutive blank lines are all caught. If the file is missing, the list stays null. In the resize block, a Bitmap is saved as JPEG into a MemoryStream, the old Imagen is disposed, and Imagen is rebuilt from that stream. The names `dat` and `m` give no hint of what the variables hold. This is purely a readability problem.

I'm renaming the list to `lineas`. That matches the Spanish naming already used nearby, such as Imagen, GuardarLog and ERRORES.LEYENDO_ARCHIVO. I'm renaming the stream to `ms`, the usual short name for a MemoryStream. The scope is deliberately limited to renaming. I'm not restructuring the remove-and-step-back loop into something like RemoveAll, and I'm not wrapping the stream in a using block. The existing comment explains that the stream has to stay open because Image.FromStream needs it for the life of the image, so disposing it would break the result.

Every use of each local has to change together. That means the declaration, the assignment from ReadAllLines, the loop bound and index, RemoveAt, and the final return for the list, plus the Save and FromStream calls for the stream. The code between the loop and the catch block probably doesn't touch the list, but I'll check it before I finish. Both are method locals, so no other file is affected. Existing tests should pass unchanged. Coverage worth keeping is: consecutive blank lines removed when isSMTP is false, all lines kept when it is true, null returned for a missing file, and a resized image that is still readable after the call.